The combat tests grant talents by building their own fake versions: a made-up rank with an invented passive amount, a placeholder family, even a brand-new talent swapped into the clawhound echo. The player, though, only ever gets the talents the game world already holds, so these tests check numbers the game never uses. The talent tests should use the world's own talents and expect the values those give. Two player-facing paths also have no tests yet: a prey's death paying out hunt points and currency, with the hunt point flying to the player, and the sword's stagger reducing an enemy's poise.

In the talent tests, the helper Ranked builds a RanksData through Activator and sets passiveModifierAmount to whatever the test wants. It also empties eventBasedModifierEffects, installs the rank as the talent's only one, gives it a fresh Profile_Family, and calls SetTalentRank. The parry test uses it with 20 and expects a heal of 0.2 of maximum hit points. The clawhound test goes further: it creates a new Data_Talent, puts it into the echo's talent_clawhound field, and expects 25 stamina back. These tests check against data they made up themselves. The other suites do the same thing their own way, each with its own copy of the setup.

The world now seems to provide the talents itself, one rank each with a passive amount of 1, so acquiring a talent only needs the real object. I'll replace Ranked with a one-line helper. It reads the named talent field off the owning object (the talents handler or the echo) and passes that talent to PlayerData_Talents.SetTalentRank at rank 0. I prefer this to keeping a tunable amount: the test should check how the game's own asset is wired, and a fabricated talent in the echo's field hides whether the echo's real field is set. The expected values follow from the amount of 1. The parry heal becomes 0.01 of maximum hit points, which suggests the amount is a percentage. The clawhound stamina gain becomes 1. The repel damage stays at 30, because that test already used an amount of 1.

The other suites change the same way. B_Player's Acquire helper and H_LevelObjects' inline setup for the absorb talent both go, replaced by a direct SetTalentRank on the real talent. In the item tests, the breath-cloud check now gets its talent from the talents handler's talent_breathCloudDrop and expects +1 breath.

The death test needs more coverage. Before Kill, I'll set huntPointsGiven to 3 and currencyDropAmount to 5 on the enemy's character data and record the currency amount. After the kill, hunt points should read 3, assuming they start at zero in a fresh world. Currency should be the recorded amount plus 5. A Gameplay_CurrencyDrop should appear under EffectHandler, and across the five frames the test already runs, its distance to the player should shrink. A shrinking distance checks the flight without depending on speed or easing.

For the sword I'll add a new test. It equips a melee weapon asset whose weaponGraphics point at the test weapon prefab on HandRight, then runs a few frames. Equipping can log warnings, so I'll clear errors after that. Then it fires an item animation event with hitPowerMultiplier 1 through the player's graphic handler. The enemy should lose hit points, and its poise should drop by exactly 10, the Default weapon type's stagger power, to one decimal place. That value pins the path from weapon type to stagger power to the enemy's poise, not just that some damage landed.

Edge cases: the enemy has to be inside the swing when the event fires, which is probably why the test uses a single-enemy World(1) fixture. The currency drop must be found after Kill, because it doesn't exist before. If any talent field on the handlers is unset, the cast from SceneLoader.Get would not fail, since a null reference casts cleanly. Each test ends by asserting that errors is empty.